The gravityOil mod's source carries a lot of noise that makes it harder to read and maintain. Attributes are written with a full namespace qualifier even though the short form is available. Player positions are copied field by field into fresh vectors before use. Extension methods are called as static helpers, and `base.` prefixes appear where nothing is hidden. I want this tidied into idiomatic C# with identical runtime behaviour.

In this file the three config fields, `modEnabled`, `changeInFront` and `distanceToChange`, carry `Configgy.Configgable` attributes spelled with the full namespace. The short `Configgable` should bind the same way, since `ConfigBuilder` is already used unqualified. Before dropping the qualifier I still need to confirm that a `using Configgy;` is in effect and that no other `Configgable` is visible. The update method builds `localPos` by copying the x, y and z of `NewMovement`'s `transform.localPosition` into a new `Vector3`. Because `Vector3` is a struct and `localPosition` already returns a copy, passing it straight to `CreateOrGetVoxel` gives the same value with less clutter. The null check on `stainAtPlayer` stays exactly as it is.

The same cleanup belongs in the sibling files. In the other update loop I'll apply the same position simplification and call `GetOrAddComponent<OilGravityVolume>()` as an extension on the stain's `gameObject`. In the gravity volume I'll drop the `base.` prefixes on `gameObject`, `transform` and `Invoke`. Nothing there is overridden or hidden, so they resolve to the same members. The rounding of `upSim`, the dot-product front check and the `distanceToChange` comparison stay unchanged. The work is purely syntactic, so there is no new behaviour to test. A quick in-game check would be enough: the config entries still appear, and stepping on oil near the player still changes gravity.